Each deformation form keeps its own private list of variants, so the same plain-displacement mode has a different name in each form. It should be one shared variant that every form uses alike. That keeps the forms consistent and lets presets and shared code refer to a single value.

Right now AFODeformation declares a private nested Variants enum with CageDeform and Shrinkwrap. That nested type hides any Variants type at namespace level, so this form's mode field (the oddly named XQZdPUndRH) cannot line up with the other forms. The field is checked against CageDeform in two places. One is the early-out that resets the mesh once to OriginalMesh when there is no surface data, or when fd.IsZero and smoothPower is 0; the flag wC2dGKiSPS guards that reset. The other is the branch that chooses the displacement and smoothing calculation. I could keep a local enum and map it to the shared one. That would still leave parallel names that drift apart, so I am deleting the nested enum and pointing both checks at the shared Displacement member, with the same meaning as before.

Removing the nested type means the field's declaration, its assignments and any remaining Variants.Shrinkwrap references in this form now resolve to the shared enum. I still need to check that the shared enum has a matching member for the shrinkwrap path. The sibling forms point their own references at Displacement as well, including a check that was on Variants.Unset rather than on a displacement mode. Their serialization and load paths need a careful look so that saved mode names and checks keep their old behaviour. A test should confirm three things: the mesh resets exactly once when there is zero displacement and no smoothing, a non-zero displacement goes through the displacement branch, and the other variant still deforms as before.